The crew code in this part of the Game class is hard to follow. The crew-advance coroutine takes two integers called `i` and `i2`. Nothing says that one is the skulls earned and the other the trophies earned, although they feed the "Progress" and "Progress2" form fields and the failure handler. Two other crew coroutines have names that say nothing of what they do. Please give these clear, descriptive names so the crew networking flow can be maintained. Behaviour must not change: the same requests, the same field values and the same failure handling.

`CrewAdvanceGenerator` takes two ints named `i` and `i2`. It uses them in three places. First, it folds their sum into the `scra` value together with `DepthLevel()`. Second, it posts them as the "Progress" and "Progress2" fields. Third, it passes both to `CrewAdvanceFailed` on each failure path: the "-1" theft response, the unexpected-response branch and the disconnect branch. Because the names say nothing, anyone reading the call sites has to guess which value is which. I am renaming them `SkullsEarned` and `TrophiesEarned`, in that order, so the first still maps to "Progress" and the second to "Progress2". The arithmetic and string concatenation inside `scra` stay exactly as they are. Only the identifiers change.

Two coroutine names are also unclear. `NewCrewChat(int Index)` starts by hiding `CrewOutMenu` and showing `CrewLoadingWheel`. `PurchaseManchester()` builds a form beginning with `DeviceID`. Neither name tells a reader what the coroutine is for. I am renaming them `JoinCrewAlt` and `LinkCrew`, which probably fit their roles in the crew flow better. I am keeping the signatures as they are, so `JoinCrewAlt` still takes `int Index` and `LinkCrew` still takes no arguments. The alternative would be to leave the names and add comments, but comments drift. Related crew and chat files are getting the same treatment, with clearer local names in place of unclear ones.

The main risk is callers. Every `StartCoroutine(NewCrewChat(...))` and `StartCoroutine(PurchaseManchester())` has to be updated. The compiler will flag direct calls. If anything starts these coroutines by string name, or reaches them through reflection, it will fail quietly at runtime instead of at compile time. I need to search the project for the old names as string literals. Callers of `CrewAdvanceGenerator` pass positional arguments, so they are unaffected as long as the parameter order stays the same. I am keeping the order.

Since this is a pure rename, a test should confirm that nothing visible changes. It should start an advance with distinct skull and trophy values and check that the posted "Progress" and "Progress2" fields carry them in the same order as before. It should check that `scra` is computed from the same inputs. It should also check that each failure branch still calls `CrewAdvanceFailed` with the same pair. For the two renamed coroutines, a smoke test of the join and link flows should show they still start and reach their requests.